The numeric spinner controls need to step their values up and down by their configured delta, applied a given number of times. This includes the engineering value box, whose value carries units. Stepping should leave the units unchanged so the arrow and key handling work the same across every spinner type.

I want the shared spinner base to hand the actual stepping to each concrete control, so every subclass supplies its own increment and decrement taking a uint count. For DoubleSpinner that is just adding or subtracting Delta times the count. EngineeringValueBox is different: I treat EngineeringValue as a value-plus-units pair and build a new one from Value.Value plus or minus Delta.Value times the count, carrying over Value.Units. Delta's own units are ignored, so I probably need to check that Delta is meant to be read in the same scale as the value. I also add a private SetDecimalPlaces that maps onto the existing uint Precision. The int-to-uint cast means a negative argument would wrap, so whatever calls it still needs a look to make sure it only passes non-negative counts.

Separately, the constructor builds its parsable characters from 'u' plus the first character of each non-empty magnitude symbol. The UnitSymbols helper it calls is being renamed to ShortMagnitudeName, so I update that call, and any other callers need the same update. Tests should cover several things. Incrementing by n should add n times Delta and keep the units. Decrement should mirror increment. A count of zero should leave the value unchanged. The parsable character set should be the same as before the rename.